The autoplay code that moves cards to the foundations is hard to read and easy to break. Autoplay levels, source positions (cell, tableau, fan, deck, waste, reserve) and the bound on valid levels are written as bare numbers. The foundation-rule checks compare against constants named for tableau building orders, not foundation rules, so nobody can tell which rule each branch handles. I want every one of these comparisons to use the project's existing named values, so the code states what it means and matches the rest of the codebase. Autoplay behaviour must stay the same.

Right now the autoplay routine checks `gameOptions.AutoplayLevel` against literal 0, 1, 2, 3 and 4. The code comments give their meaning: 0 is off, 1 plays from tableaus and fans, 2 adds cells, waste, deck and reserves, and 3 drops the rank window by setting `flevel` to -2. `StdAutoplayCheckMove` gets its source as 100, 200, 300, 400, 500 or 600, and the switch at its end maps those numbers back onto the `SetupMoveNCardsFrom...ToFoundation` calls. The mapping only works because every caller and the switch agree on numbers that are written down nowhere.

The worse problem is in the foundation-rule chain. `SelDropRule.FoundationRule` is compared against `GLOS_DOWN_ALTERNATE_COLOUR`, `GLOS_UP_ALTERNATE_COLOUR`, `GLOS_DOWN_IN_SUIT`, `GLOS_DOWN_SAME_COLOUR` and `GLOS_DOWN_DIFFERENT_SUIT`. Those names describe tableau building orders. The branch bodies describe foundation rules instead: any suit upward, same suit upward, alternate colour upward, first four up and last four down, and a custom callback. The custom callback also gets its foundation position as `GLOS_UP_ALTERNATE_COLOUR + i`, which reads as nonsense. The code probably only works because the numeric values happen to match the foundation-rule and position constants. I need to check each value before I swap names. If any pair differs, this becomes a behaviour fix rather than a rename, and I want to know which it is.

I am mapping onto the existing named constants, not adding an enum or a local table. `FoundationRule`, `AutoplayLevel` and the position codes are probably shared with other game code and saved options, so changing their types here would spread well beyond this file. The `GS_FOUNDATION_*` rule names, the `GP_*` position bases and the `AUTOPLAY_*` levels are the vocabulary the rest of the project uses. The `fromWhere + slotNum` sum that goes to the custom rule function only makes sense if the bases are the same `GP_*` values, so keeping them aligns the two ends of that call. The switch cases need compile-time constants, and named constants meet that requirement.

Some edge cases need care. The range check must stay exclusive at the top, so it should read `>= NUM_AUTOPLAY_TYPES`. I need to confirm that constant is 4, or the clamp on bad option values changes. Resetting to `AUTOPLAY_OFF` keeps the `(sbyte)` meaning only if its type converts without a cast. I am leaving the fallback probe of `gameInfo.AutoplayLevels[1]` and the other indices alone unless matching names obviously exist. The comparisons `>= AUTOPLAY_FROM_ANYWHERE` and `< AUTOPLAY_MAXIMUM` rely on the levels being ordered, which the comment about valid levels 0 to 3 supports. The literal `0xD` card-count check and the `flevel` value of -2 stay as they are.

Nothing outside this routine should have to change as long as the constants are already in scope. If `GP_*`, `GS_FOUNDATION_*` or the autoplay names need a qualifier or a using directive here, that is the only other edit. The `GLOS_*` constants stay defined for whatever tableau code uses them.

A test should fix behaviour at each autoplay level. Level 0 does nothing. Level 1 plays from tableaus and fans only. Level 2 also draws from cells, waste, deck and reserves in that priority. Level 3 plays any fitting card regardless of rank window. For each foundation rule, the test should check that a candidate card is accepted or rejected as before, including the first-four-up and last-four-down split and the position passed to a custom rule callback. It should also check that out-of-range or unsupported levels fall back as they do now.